The `Game` singleton is missing pieces that other code and the new test suites expect. These are the level references a scene fills in: root, player spawn point, editor spawner and endless ground plane. Also missing are a level-end callback, a way to reach the player, a helper for non-positional sounds, and a list of developer restart callbacks. Without them the player, pickups and input code cannot build or be tested.

Today `Game` holds the music flags, the `Inst` singleton set in Awake, and statics about levels and saved settings. Nothing else is on it. Code that wants the level root, the player spawn point, the editor's `OopsSpawner`, the `Infiniplane`, or a hook for when the level ends has nowhere to get them from. The same goes for code that plays a 2D clip or registers a dev restart control. The player tests build a `Cordy` by hand and go through `Cordy.Inst`, so a `Player` accessor that just returns `Cordy.Inst` is enough. I don't want a second reference that could drift.

I'll make the scene references public fields so the scene can set them. `at_LevelEnds` gets an empty delegate as its default, so callers can invoke it without a null check. `Audio2D.PlayClip` only calls `Play` on the source. `DevControls` keeps a static list with add and remove. That list outlives a level, so callers must remove what they add, and tests that run levels one after another should probably check that. I need to add `System.Collections.Generic`. Tests should confirm that `Player` tracks `Cordy.Inst`, and that invoking `at_LevelEnds` with no listeners is harmless.